In the wedge matrix game, the handler for deleted flights stays subscribed to the flight data storage after the game ends, and it piles up again each time the game starts. Deleting a flight then triggers it several times, or after exit. Each deletion should be handled exactly once, and only while the game is running.

At game start, WedgeMatrixGameType resets CurrentPoint and CurrentShot to -1 and then adds OnFlightWasDeleted to _flightDataStorage.OnFlightWasDeleted. ExitGame removes OnDeleteShot from _gameImprovementController but never removes the flight-deleted handler. Because the storage probably lives longer than a single game session, each restart adds another copy of the same delegate. A finished game also keeps reacting to deletions, and the storage keeps the game object alive.

The fix has two sides. ExitGame should unsubscribe, next to the existing OnDeleteShot removal. The start path should unsubscribe right before subscribing, so that starting twice without an exit in between cannot double-register. Removing a handler that is not attached does nothing in C#, so this is harmless on the first run. A test should start the game, exit, and start again, then delete one flight and check the handler runs once. It should also check the handler does not run after ExitGame.